In the reloading bullets screen, scrolling the list reuses rows and they keep stale state. A bullet with no image URL can show another bullet's picture, or get it a moment later. A header row can keep the colours of a highlighted cell. Every row should show only its own data, whatever row it was before.

The bullet row binding asks Picasso for an image only when item.Url is set. It does nothing in the other case. Once a view is recycled, a row without a URL keeps the old bitmap. Worse, a load still in flight for the previous item can land on it after the row is rebound. Hiding or clearing the ImageView by hand would not cancel that pending request. Calling Picasso with a null path and Into the same ImageView does: Picasso cancels the earlier request for that target and clears the image. The bullet listing fragment has the same gap, and I'm fixing it the same way.

In the table view, the header branch sets the text but not the styling. A view recycled from a cell that was coloured differently keeps those colours. I'll reset the lblItem text colour to #636361 and the llT1Col background to white. The other branch probably sets these values; that still needs a look. A test should scroll a list mixing URL and no-URL bullets and check that no-URL rows stay blank. It should also check that header rows always come back grey on white.